In AccessAllowed, the company database handle is kept in a local variable that is used only once, to create the user-count command. Tidy this so the method reads more simply, while the query, its parameter and the result handling behave exactly as before.

AccessAllowed gets the current CRESession and opens the company database from session.CompanyDataFolder into a local named database. It uses that local once, to call CreateCommand with the COUNT/SUM query over QXM_MASTER_USER, and never touches it again. The variable adds a line and a name without carrying any meaning, so I plan to call CreateCommand directly on the result of CompanyDatabase.Open inside the using header.

The using still wraps only the command, as it does now. The opened database is not disposed today, and it won't be after this either. Whether CompanyDatabase needs its own disposal still needs a separate look, and I am keeping it out of this tidy-up. The SQL text, the @user parameter with its session.UserName fallback to an empty string, and the reader logic all stay as they are. A test should confirm AccessAllowed returns the same results for an admin user, a non-admin user and a null user name.